Each fighter the battle activates should be checked once per update interval, starting one interval after its own activation. Today every activation adds another loop over both whole teams. Fighters get checked several times per interval, their first check lands at arbitrary times, and destroyed fighters keep being visited.

Right now every fighter activation starts AIBehaviour(), and each of those coroutines walks all of TeamA and TeamB every UpdateInterval, calling CheckState on each entry. Once N fighters are active, there are N loops, so each fighter is checked N times per interval. A fighter's first check also comes from whichever loop happens to tick next, not from its own activation time. Nothing stops a loop or skips a fighter that has been destroyed.

I could start a single global loop once, but that still ties first checks to one shared clock. Instead, I pass the activated HumanoidAI into its own coroutine and call CheckState on just that fighter. After each wait, the loop tests the fighter first. A destroyed Unity object tests false, so the loop ends with yield break and never calls CheckState on a dead fighter. The test should pin down that every fighter, on both sides, starts searching about one interval after its animator is enabled. It places three Spearmen, waits for five fighters, and expects a gap of 29 to 31 frames.